Request sending across the client passes bare numeric command codes straight to the send calls: 20003 for activity rank, 13101 for online reward, 20006 for exchange rewards, and so on. A reader can't tell which protocol message a number means. The same code is repeated in several places, such as 13101 in both activity proxies, and a typo would fail silently at runtime. I want every send site to refer to commands by meaningful names so the code is readable and codes stay consistent across the codebase, with no change to what goes on the wire.

In the activity proxy, every request method hands a literal integer to SendMessage. reqActivityRank sends 20003, the online reward claim sends 13101, the wifi reward sends 13103, the grow-up gift sends 20015, and the new accumulative consume reward sends 20026. reqNewReward sends 20006, and it goes through SocketManager rather than ProtocolManager. The numbers carry no meaning at the call site. The same code also shows up elsewhere: 13101 is sent again from DailyActivityProxy.takeOnlineItem.

I'll replace each literal with a named member of the CommandCode type, named after the message: ACTIVE_GET_RANK_DATA_REQ, ONLINE_REWARD_GET_REQ, WIFI_REWARD_GET_REQ, EXCHANGE_ACTIVITY_REWARD_REQ, GET_GROW_GIFT_REQ and ACUMULATIVE_CONSUME_REWARD_REQ. I'm choosing a central set of names over per-class local constants because the same codes are shared across proxies and managers. One definition keeps them in agreement. The SocketManager-versus-ProtocolManager difference in reqNewReward stays as it is, and so does its comment. This is only a naming change, not a routing change.

Each named value must equal the literal it replaces, or requests will quietly go to the wrong handler. I also need to check that both SendMessage methods, on ProtocolManager and on SocketManager, accept whatever type the names have. If CommandCode is an enum rather than int constants, a cast or overload may be needed. The other send sites get the same treatment: DailyActivityProxy, PlayerManager, MallManager, the NPC, billboard, auction and pet-walk senders, and more. A useful test is a table check that each name maps to its old number, for example ONLINE_REWARD_GET_REQ to 13101 and ACUMULATIVE_CONSUME_REWARD_REQ to 20026. A second test would capture the code SendMessage receives for each proxy method.